The unit-pin lookup does not match the quantities our structural components actually report. Rotational stiffness (moment per angle), line loads (force per length) and moment per length either get no pins or the wrong ones. Users then cannot pin the units these values are read in. Each of these quantities should offer the pins its unit is built from.

In PinnedUnits.PinsFor the switch sends Energy to the moment pin, on the grounds that both are force times length. Mass and Density get the force pin plus the unit system pin, and AreaMass gets the moment pin plus the unit system pin. Those quantities look like leftovers from a mass-based model. The components now ask for structural quantities instead: ModelComponent's SupportedPins, for example, now requests only Length and Density. So the cases that matter are probably missing, and a quantity that falls through the switch silently gets no pin.

I am keeping the existing grouping logic and only changing which quantities it covers. MomentPerAngle reads through the moment unit alone, because the angle carries no unit. ForcePerLength joins Density on the force pin plus the unit system pin, since the length part comes from the model's unit system. MomentPerLength takes the moment pin plus the unit system pin. The Moment case stays as it is.

I still need to check that no caller passes Energy, Mass or AreaMass any more. A test should assert the exact pin set PinsFor returns for each of the three new quantities, and for Density.